The CMYK input in the gradient editor converts to the wrong colour. Entering ordinary percentage values such as 50% cyan produces saturated or clipped results, because the percentages are passed through as if they were already fractions. CMYK entries should produce the colour the user actually typed.

The conversion builds a four-element float array in the profile's channel order (cyan, magenta, yellow, black). It hands that array to System.Windows.Media.Color.FromValues with the profile URI, then passes the result to ProPhotoHelper.FromColor. Right now each channel is cast straight from the Cyan, Magenta, Yellow and Black properties. Those properties probably hold percentages in the 0–100 range. FromValues expects normalized values, though, so anything above 1 is out of range and the result is wrong.

I'll divide each property by 100.0 before the float cast. That puts 0–100 onto 0–1 and keeps double precision until the final cast. I'm not changing the properties to store fractions instead, because other parts of the editor probably bind to the percentage scale and still need a look. A test should check that 0/0/0/0 maps to white and 0/0/0/100 maps to near-black. It should also check that a mid-range value such as 50% cyan gives an unclipped, intermediate colour.